Several controls on the contract form use short, cryptic names that say little about what they are: the settings text boxes for the upper and lower list text and the upper and lower bank notes, among others. A helper method that refreshes the article gallery is also poorly named. This makes the event wiring hard to read and maintain. The controls and that helper should have descriptive names. After the rename, every existing behaviour must stay the same: the save-texts button appears on edits, invoice fields are normalised when focus leaves these boxes, and the gallery refreshes after an article is saved.

In this part of ContractForm, three TextChanged handlers show sdtextespeichernbutton when AutoRefresh is set. They are wired through Handles clauses to rglsrbtextuntenrtb, rglsrbbanktextobenrtb and rglsrbbanktextuntenrtb. Four Leave handlers, RefreshArticleList37 to RefreshArticleList40, call FormDataLoader.NormalizeInvoiceFields for those three boxes plus rglsrbtextobenrtb. Further down, after the article grid reloads and the gallery group and active filters are copied from the list filters, the code calls FormDataLoader.UpdateGalleryPanel.

The controls are being renamed across the whole partial class. The other parts of this change move to names like ProgressBar1, ItemCheckBox01, KeyValueBox1 and CsvExportButton. Here I give them descriptive names: ListRbTopRichBox, ListRbBottomRichBox, TopNoteTextBox and BottomNoteTextBox. In VB a Handles clause must name an existing WithEvents field. So once the designer fields carry the new names, every Handles clause that still uses an old name stops compiling. These clauses have to be updated together with the declarations. rglsrbtextuntenrtb and the two bank note boxes each appear twice, once for TextChanged and once for Leave, and both clauses must move. Otherwise the build breaks. I also need to search the rest of the project for any remaining use of the old names, such as code that reads the .Text of these boxes when saving or loading the texts. That still needs a look.

I am keeping the Handles style and not switching to AddHandler calls in the constructor. The rest of the form wires events declaratively, and with Handles the compiler catches any name I miss. That is exactly the check I want during a wide rename. I am not adding aliases under the old names either, because that keeps the cryptic names alive.

The gallery helper becomes RefreshArticleGallery, which says what it does. The call site stays where it is, right after the gallery filters are set from the list filters. The method itself in FormDataLoader has to be renamed, and any other callers of UpdateGalleryPanel need updating too. I should check whether there are more.

No logic changes. The handler method names, their bodies and the AutoRefresh guards all stay the same. A check should first confirm the project compiles. Then, with AutoRefresh on, editing each of the lower list text and the two bank note boxes should make the save-texts button visible. Leaving each of the four boxes should still run NormalizeInvoiceFields. With AutoRefresh off, edits should not reveal the button. Saving an article should still refresh the gallery with the list's group and active filter applied.